In this client-list test, the first login's connection is still open when the test logs in again to check the head office case. The earlier connection is never closed, so it leaks and may hold a pooled or locked database resource. Each session should be released before the next one starts.

The test logs in with Db.Login() and keeps the session in loVelmera. It runs several getClientlisttable assertions, including angle 88 returning C1 and angle 50 returning only C2. Then it reassigns loVelmera to a fresh Db.Login() for the head office (branch id 00) scenario. That reassignment drops the only reference to the first session without closing its gcConn, so the connection stays open until finalization or pool cleanup. With some providers, or a file-based database, that can exhaust the pool, keep locks held, or make later tests flaky.

The smallest fix is to close loVelmera.gcConn right after the last assertion on the first session and before logging in again. Wrapping each session in a using block would be tidier, but the variable is reused across sections, so an explicit Close keeps the test's structure intact. Whether the test's final session also gets closed, and whether other tests reuse Db.Login() the same way, still needs a look.